OrthogonalShapeGraph is full of casts that do nothing: wrapping a new string in a (String) cast, casting a string's character to char, casting edges that are already Edge back to Edge, casting an int division to int, and casting ToString() results to String. They add noise and make the shape and direction logic harder to read and review. Behaviour must stay exactly the same. I want these redundant casts gone from the shape-setting, shape-reversal, direction lookup, bend-following, bend-counting and debug-string methods, so the class reads as plain code. Compiler and analyzer warnings about unnecessary casts should also disappear.

The class is full of casts that restate a type the expression already has. SetEdgeShapeChar builds a System.String from a char array and then casts it to String. The reversal loop casts s[i] to char, though indexing a string already yields a char. Its result, sb.ToString(), is cast to String before being returned. GetEdgeDirection, GetEdgeDirectionSymbol and the face-walking code cast GetEdgeShape(...) to string before indexing it. The bend-handling block casts curr and tse to Edge, although both are already Edge. The bend count returns (int)(r / 2). The two debug methods cast buf.ToString() to String.

None of these casts changes a type, so removing them cannot change behaviour. I still check each one rather than assume. For GetEdgeShape, the explicit string cast would matter only if the method returned object. It appears to return a string, since its result is compared with .Equals against strings and indexed for a char. I should confirm its declared return type before dropping the cast, because if it returned object, removing the cast would break indexing. For curr and tse, tse is declared as Edge right there. The name curr is passed to GetEdgeDirectionSymbol(Edge) without a cast, which suggests it is an Edge too, but I will glance at its declaration to be sure. For r / 2, the cast is a no-op only if r is an int. The comment about halving and the int return type suggest it is, but I should check r's declaration. If r were a long or a double, the cast would be doing real narrowing and must stay.

Integer division already truncates toward zero, so without a cast the halving still rounds down exactly as before for non-negative counts. String and System.String are the same type, so those casts are identities. Indexing with [0] keeps its present behaviour on an empty shape, throwing just as it does now; I am not changing that here.

I keep this to cast removal only. The code invites other cleanups: the temp0 char array in SetEdgeShapeChar could be folded away, and the manual cursor loops could be tidied. I leave those alone so the change stays purely mechanical and easy to verify. Renaming or restructuring would mix concerns and make review harder.

Nothing outside this class should need to change, since no signatures or return types move. After the edit I will rebuild to confirm there are no new type errors. If any cast was secretly load-bearing, for example an object-typed return, the compiler will flag it, and that acts as a safety net.

For testing, the existing behaviour is what needs pinning. I want a test that sets a single-character shape and reads back its direction and direction symbol. I want one that reverses a multi-symbol shape and checks it is the opposite directions in reverse order. I also want one that confirms the bend count on a small graph with linked edges is half the summed per-edge count. The debug string outputs should stay byte-for-byte identical. If such tests already exist, running them before and after is enough.